The ReMan command methods (Unlock, Lock, SetCode, Action, Ping, QueryFunction, QueryStatus, CustomMessage) each turn the destination/optional-data value into bytes with a bare literal 4 for the ID length, and the ping-response handler calls the four bytes it forwards a "repeater version", which is not what a ping reply carries there. This makes the code harder to read and easy to get wrong when the ID length is touched. Please tidy this class in line with the clean-up happening in the related sender classes, with no change to the bytes sent or to what ping subscribers receive.

Every optional-data overload in this class does the same two steps. It calls uintToByteArray(optData, 4), stores the result in a throwaway local o2, and passes that to Send with the function code and data. The 4 is the length of a device ID, but nothing in these methods says so. The same pattern appears across the command methods here and in the link-table and configuration sender, so any future change to the ID length would have to find every literal 4 by hand.

PingResponse copies four bytes starting at offset 10 of the incoming packet. It pulls the sender ID out with GetIDFromReManPacket and raises PingResponseEvent(senderID, bytes). The local holding those bytes is named repeaterVersion. From what a ping answer carries, those bytes are probably the EEP and signal information, so the name misleads anyone writing or reading a handler. I am renaming it to eepAndSignal. The offset, the length and the event call stay as they are, so subscribers get exactly the same array.

For the sizing I want the ID-length constant the code already uses, sizeOfID, and not a new literal or a new helper. The sibling sender is moving to sizeOfID in the same way, also for link.linkID, so using it here keeps both classes consistent. I am also dropping the o2 temporaries and passing the uintToByteArray result straight into Send. An alternative would be a private helper such as SendWithOpt(function, data, optData), but that adds a layer for a one-line call and would not match the other class. The overloads without optData, such as Unlock(byte[] data) and QueryID, stay as they are.

The main risk is the value of sizeOfID. If it is not 4, every command silently changes its wire format, so I have to confirm its definition before relying on it. I also need to check that it is reachable from this class as an integer that uintToByteArray accepts. The other sender is adopting it in the same way, which suggests it is shared, but that is worth a look. The byte order produced by uintToByteArray does not change, because only the size argument is being expressed differently.

A test should take a fixed optData value such as 0x01020304 and capture what each of Lock, Unlock, SetCode, Action, Ping, QueryFunction, QueryStatus and CustomMessage hands to Send. It should assert four optional-data bytes in the same order as before. A second test should feed PingResponse a packet with known bytes at positions 10 through 13 and a known sender ID, then assert the event receives that ID and exactly those four bytes.